Tapping an empty slot on the weapon bar still asks the hero to change weapon, switching to a slot that holds nothing. Taps on empty slots should do nothing and leave the current weapon in hand, so players can't end up with no weapon.

Right now OnSlotClick sets the "Change Weapon" axis to whatever slot index was tapped, whether or not that slot holds anything. The weapon bar has one item per weapon slot of the hero, so empty slots are tappable too, and nothing on the input side stops the switch logic from acting on them. I'd rather guard at the tap than in the switch handler. The bar is the only place that knows the tap came from a player. Filtering there keeps the axis quiet, so the existing release logic in Update has nothing to undo.

I'll look up BattleScene.Instance.GetHero().weapons[slot] and set the axis only when the entry is non-null and its WeaponId isn't 0. I'm treating both as "empty", since an unfilled slot may probably be either. I'll also update the class summary to say only occupied slots set the axis. The test should tap slot 3, which is empty in that setup, let a couple of frames pass, and assert weaponIndex stays 2.